The Windows client has no way to learn that a newer release exists. Operators keep running old builds until someone reinstalls by hand. The app should ask the server for the latest version, tell whether an update is required, and download and launch the installer.

This file holds the DataContract models that ZenvodorApiClient deserializes server replies into. Nothing here describes the version endpoint yet. The update check needs a model for the GET /api/v1/app/version answer, with latestVersion, isRequired, releaseNotes and downloadUrl mapped by DataMember name. releaseNotes is nullable because the server may omit it. The other string fields default to empty so a missing field doesn't give a null. I'm also adding a HasUpdate property without DataMember, so the serializer ignores it. UpdateManager fills it in after comparing against the running assembly version. That keeps the comparison on the client, and the "newer" decision doesn't depend on the server's notion of the current version.

For the comparison, a leading "v" on latestVersion should be trimmed, and an unparseable version must never count as newer. Other things have to change too. SendHttpRequestAsync and DeserializeJson have to become internal so UpdateManager can reuse them. MainWindow should only run the check while it is idle. Tests should pin down HasUpdate for an equal version, an older one, a "v"-prefixed one and garbage. They should also check that a reply with no releaseNotes still deserializes.